A grid whose rows fill a whole landscape page can spill onto a second page. A grid with two auto rows on an A4 landscape page should render on exactly one page. Layouts sized to fill the printable area shouldn't produce stray extra pages.

GetHeight returns the page height minus the top and bottom margins, and the grid's auto rows probably share that height among themselves. MigraDoc rounds each row height to a float. When the rows are meant to add up to exactly the usable height, their rounded heights can end up slightly over it, and MigraDoc then pushes the last row onto a new page. Landscape A4 seems to be a case where this rounding goes the wrong way. I could try to correct the rounding row by row, but that would mean predicting MigraDoc's arithmetic. It's simpler to hold back a hundredth of a point in GetHeight, which is too small to see. I'll leave a comment there so nobody strips it out as noise.

The test builds a two-row, one-column grid of auto rows, each holding a paragraph, on PageFormat.A4Landscape. It asserts that Render yields a PageCount of 1. That pins the no-overflow behaviour for this case.